When a SALB boundary file has rows for more than one country, every row is saved under the country of the first row. For example, QQB rows end up attached to QQA. Each row should be stored under the country given by its own ISO3 prefix, so that multi-country files load correctly and each country's level-1 boundaries are accurate.

In the SALB loader, the row code is split into an ISO3 prefix and level IDs. The Country is then looked up in countriesRef, but only when `country` is still null. After the first row it is never looked up again. A later row whose code begins with a different ISO3 is therefore written under the first row's CountryID, which the existing comment even admits. The simplest fix is to repeat the lookup whenever the cached country's ISO3Code differs from the current row's countryISO3. That keeps the cache for the usual run of same-country rows and avoids a lookup on every row. If the lookup finds nothing, the existing not-found branch still handles it. The misleading comment needs rewriting to match.

The test should feed a file that mixes countries. I'll add a row "Isles QQB001 Main Isle QQB001001" after the QQA rows. The test then asserts that QQB's level-1 boundaries are exactly "Isles" and that QQA still has only North and South. This relies on the test setup already defining QQB as a country, which probably needs checking.